In the flower-move scripts, a plain tap on a flower during the move phase is treated as a swipe to the left. A press that began before the move window opened and is released inside it also sends a move, measured from a stale start point. A move should be sent only for a real drag that was both pressed and released while moves are allowed.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true, but OnMouseUp checks hamlezamani alone. A press made before the move window opens therefore leaves an old mx1/my1, and if the release lands inside the window, OnMouseUp computes a direction from that stale point. Separately, when mxfark and myfark are both zero, neither absolute value is larger than the other, so the tie goes to the horizontal branch and the zero drag becomes 4 (left). The existing comment even documents this. Together these produce moves the player never made.

I'll have OnMouseDown save a basildi flag equal to hamlezamani at press time, and require both flags in OnMouseUp. This ties each release to a press that actually happened in the window. I won't try to clear mx1 instead, because zero is a valid screen coordinate. After the differences are computed, an exact zero drag returns early, so neither hareketlicicek nor myonu is sent to the game script. Nonzero ties still count as horizontal. The same pattern repeats in each level's kodcicekhamlesi script, so every copy needs the same edit and the same comment update. Tests should check three things: a tap sends nothing, a press before the window followed by a release inside it sends nothing, and a normal drag still gives the right direction code.